The recording test double for the database manager always answers with an empty table, so tests cannot make one query fail. We need to check that a single-value time series with one failing instrument combination still returns the tables for the other combinations.

Right now the query method of RecordingDbManager records the call with its queued parameters, clears them if asked, and always returns a new DataTable named after the requested table. That means no test can reach the code that handles a missing result. The real manager probably answers null when a query hits a database error. There is an IsException property on the double, but flipping a session-wide flag would affect every query. I need only one named query to fail. So I am adding a settable table name: when the requested name matches it, the method returns null instead of a table. The call is still recorded and the parameters are still cleared when asked, so the recorded history stays the same. By default the name is unset and matches no normal query, so existing tests keep getting empty tables. I am also updating the class summary to mention the null answer.

The test I have in mind selects two instruments on a SingleValueStatisticsTimeSeriesModel and marks "TimeSeries0" as the failing table. It should then assert that GetSingleValuesTimeSeries returns exactly one table, named "TimeSeries1".